Looking up the index of a signal's reference in a trace diagram can return the wrong position, because it follows the internal set's enumeration order and not the diagram's variable order. The index should match the variable's position in the diagram, so that lookups agree with insertion and reordering.

Right now IndexOfSignalReference walks _referencedVars, which is a HashSet, calling ElementAt(i) and comparing each entry to signal.guid. A HashSet's enumeration order is not tied to the order of the diagram's variables. InsertReference and ReorderReference work by position in the diagram, so an index produced this way can point at the wrong variable as soon as the two orders differ, for example after a reorder. ElementAt inside the loop is also quadratic, though that is a side issue.

I'll make the loop run over Diagram.Variables instead, indexing it directly and matching on RelatedVariableIdentification against signal.guid, so the returned index is the diagram position itself. I'm not trying to keep the HashSet ordered, because that would only duplicate state the diagram already owns. The not-found return after the loop stays as it is. A test should reorder a diagram's variables and then check that the index returned for each signal equals its position in Diagram.Variables.